Button-click sounds in this popup, and in many other popups and views, are played on a channel given as the bare number 4. A reader can't tell which channel that is, and it is easy to mistype or to miss when channels are renumbered. Every "GenericButton" call should name its channel, with no change to what the player hears.

In the background-tap, cancel and watch handlers of AdSalePopup, the code deactivates the store's active render-to-texture item, plays "GenericButton" through simpleAudioManager.Play with the literal 4, and then closes or runs the callback. Other popups and views make the same call the same way. The integer hides what the channel means. If the channel layout changes, finding every caller means searching for a bare 4, which is also fragile.

I'll pass AEAudioChannel.sharedLayers instead. It is probably an existing named value for the channel that 4 stands for. I still need to check its numeric value, and whether Play takes that type or an int through a cast, so behaviour stays identical. I'm choosing this over a local constant in each popup because one shared name keeps every caller consistent. The ordering around each call stays as it is, including the watch handler turning the button non-interactable before the sound. Every other "GenericButton" caller gets the same edit. A useful test checks that these buttons still play on the same channel as before.